The "晨曦造价工程模板文件" file type is registered with Excel extensions (.xlsx, .xltx, .xls, .xlt), yet its open/save filter advertises *.cxgcmb. Template files should be recognized by their own .cxgcmb extension, and Excel files should no longer be claimed as templates.

CxGcMb is built as an XmlJjFileType with load, save, view, download and create flags. Its extension array lists the four Excel extensions, while its filter string reads "晨曦造价工程模板文件(*.cxgcmb)|*.cxgcmb". The array looks like it was copied from an Excel-based type and never adjusted. The likely result is that any lookup going by extension, such as matching an opened file to its type or picking a default extension on save, treats .xlsx and similar files as engineering templates. It also probably fails to match real .cxgcmb files.

The fix is to make the array hold only ".cxgcmb" so it agrees with the filter. The allowSetDefault and zbkzjCacheFileRead settings stay as they are, and the FileTypes list needs no change. I should still check whether another type already handles Excel files, so those extensions don't end up with no owner. A test should check that resolving ".cxgcmb" returns CxGcMb and that ".xlsx" no longer does.